In PiToolsManager, the two places that write link records to LinkRecodData.txt hold the file stream in a one-letter variable named `s`. That name says nothing about what it holds and makes the write logic harder to read and review. The variable should get a descriptive name, and the behaviour of the save paths must not change at all.

PiToolsManager writes link data in two branches. One appends a new info to linkInfos. The other inserts an info at index 0, calls DeleteLinkDataFile, and then clears jsonStr. Both branches serialize linkInfos with JsonUtility.ToJson and open a FileStream on Application.persistentDataPath plus "/main/LinkRecodData.txt" with FileMode.Create. They write the UTF-8 bytes, then call Close and Dispose. In both places the stream sits in a local named `s`, which is hard to spot next to other single-letter names and tells a reader nothing. I am renaming it to `stream` in both blocks.

This is a rename only, so the order of statements stays the same, and so do the path, the encoding and the Close-then-Dispose pair. A using block would also tidy this code. I am leaving it out, though, because it changes when the stream is released if Write throws, and this task is about naming only. The local is scoped to each block, so the two declarations cannot clash with each other. No test should behave differently: writing a record through either path should still produce the same JSON file contents.